When the GND export files for a business date are read more than once, the alive message reports the log entries from every read piled together. It should report only the entries from the most recent read, so the status shown to monitoring stays accurate and does not grow without limit.

Today GNDDatabase.ReadData adds entries to GndLogMessage on each read and never clears them. AliveMessage.ToXml probably builds its GNDLog element from that shared store, so a second read of the same day folder adds a second set of entries next to the first. The fix belongs at the start of ReadData: clear the GND logs before any file is copied or read, so the alive message only ever describes the latest read. I prefer this to clearing after each alive message is sent. Alive messages and GND reads run on separate schedules, so clearing on send could leave a gap where nothing is reported, or a repeat.

The test reads the fixture day folder twice through a fresh GNDDatabase and checks that both reads succeed. It then sets AliveMessage.Version and AliveMessage.ServiceName, because the XML probably needs them, and casts new AliveMessage().ToXml() to an XElement. The GChkInfoLog attribute of the GNDLog element must equal exactly "GChkInfo.dbf 2 Available;", which is one entry and not two. An edge case still needs a look: if ReadData fails partway through, the logs now hold only that partial read, and nothing from the earlier read remains.